When a form opens on a record that already has an optional date, such as dat_vzn_fo in the Vys_fs form, the date picker gets the value but its enabling check box stays unchecked. This makes the field look unset. Every optional date check box should show as checked on load whenever the model has a value.

Right now, when Model.dat_vzn_fo is non-null, the binding code creates the picker through Init_dateTimePickerWithPrecisionDat_vzn_fo if it is missing and calls BindExact on it. It never touches checkBox_dateTimePickerWithPrecisionDat_vzn_fo, so the box keeps its default state. The picker holds the value while the box says the field is off. I want to set Checked = true inside that same non-null branch. It has to come before the CheckedChanged handler is attached, so the handler does not fire during load. That handler probably creates or discards the picker and would otherwise touch Model.dat_vzn_fo while I am still binding.

The same gap exists in many other controls (dat_du, dat_za, dat_ak, the real_od/real_do and aba pairs, and more), and I am fixing each the same way. I am also deleting the comments in the dat_ak files that describe the old unchecked behaviour. A test should load a model with the date set and assert that the box is checked and the value is unchanged. It should also load a model with a null date and check that the box starts unchecked.